The import view model's error-count and best-guess properties use a throwaway loop variable `x`. One of them also reuses the name `item` for a nested value, so `item` means the candidate rather than the imported row. Clearer names are wanted so readers don't misread which object is being inspected. Behavior must not change.

The error-count getter loops over Items with a variable named x and counts the entries whose Error is not null or empty. The best-guesses getter also loops with x. For each x whose BestGuess is not null, it copies BestGuess into a local called item and adds that to the list. So inside that loop, "item" refers to the candidate and not the imported row, which makes the code read backwards. I'll name the loop variable item in both getters and add item.BestGuess directly, dropping the intermediate local. That avoids a shadowed-looking name and removes the mismatch. I'm keeping the explicit loops rather than switching to LINQ so the change stays a pure rename.

The import method is getting the same treatment, with its lines parameter renamed to cardList. Nothing should change: both getters keep the same null and empty checks and the same ordering. The existing tests for the error count and the best-guess list should pass as they are. Cases worth pinning are rows with an empty Error and rows with a null BestGuess.